Two problems in the device component. First, in the high-version path, EcoCompressor and EcoEev devices are left out of the processing that All and EcoFlow get, so their data is not handled. Second, when the node configuration settings are read, only the first of the three expected keys (maximum flow, automatic maximum, automatic minimum) that is present is used, and the other two stay at -1 even when the user has set them. Both device types should be processed, and every node config key that is present should be read.

In the `!highOrLowFunction` branch, the outer guard admits only `DeviceSpecificType.All` and `EcoFlow`, so an EcoCompressor or EcoEev device skips the whole block. I widen that guard to include both types. Inside it, the check that leads to the heat pump info call still tests only All and EcoFlow, and I leave it that way. For the two new types `heatPumpInfoCalled` therefore probably stays false. I still need to read the rest of the block to confirm it behaves sensibly for them, and that nothing in it assumes an EcoFlow device.

The node config bug comes from an else-if chain. Once `NodeConfigMaximumFlow` is found, `NodeConfigAutomaticMaximum` and `NodeConfigAutomaticMinimum` are never looked up, and the comment above the chain even describes this. The keys are independent, so each needs its own `TryGetValue`. I make them three separate ifs and rewrite the comment to say that each key is read if present and a missing one stays -1. Reusing the `configRow` out variable across the three lookups is fine, because each successful lookup assigns it before it is used.

The edge cases are a missing `NodeConfig` section, where all three values stay -1, and any mix of present and absent keys. Tests should cover all three keys present, so that all three values are set, and the automatic minimum present alone, which used to work only when the other two were missing. They should also check that EcoCompressor and EcoEev now enter the high-version block, and that All and EcoFlow behave as before.